The request dialog ignores its close callback when the player dismisses it with the back key. Only the close button runs it, so callers miss that the prompt was declined. Back should count as close, and accepting should still run only the accept callback.

Right now `OnCloseButtonClick` invokes `_onCloseDialogDelegate` itself and then calls `CloseDialog`. The back key probably goes straight to `CloseDialog` through the base controller, so the delegate never runs on that path. Since `CloseDialog` is overridable, I'll put the close delegate in an override of `CloseDialog`. That way every close path runs it. `OnCloseButtonClick` then only calls `CloseDialog`. The other two dialogs with a close callback have the same gap and need the same treatment.

The catch is the accept path. `OnAcceptButtonClick` currently ends with `CloseDialog`, and with the override that would run the close delegate right after the accept delegate. So accept has to call `base.CloseDialog()` directly, with a short comment explaining why. I'll also update the class summary to say back counts as close. Tests should cover three cases. The back key runs only the close delegate, once. The close button runs only the close delegate, once. Accept runs only the accept delegate, and the dialog closes in all three.